The inspection receipt screen (menu 564) needs to work as a per-slip overview. Today there is no reliable way to see, per delivery slip, whether what was received matches what was shipped. The screen should list one row per slip and show slips whose status is "不一致あり" in red. Users should be able to narrow the list by that status, and the "詳細" button on a row should open that slip's line detail. Mismatched quantities should stand out there too. Opening the screen, filtering and drilling down should all happen without any error message boxes.

The data lives in CK_INSPECT. It has one record per slip line, and each record carries both slip-level fields (CKIS_ORDER_NO, CKIS_STATUS, dates, place) and line-level fields (CKIS_LINE_NO, CKIS_SHIP_QUANT, CKIS_RECV_QUANT, CKIS_LINE_STATUS). A slip with two lines therefore shows up as two records. The list screen must collapse them into one row per CKIS_ORDER_NO, or slip A002 would appear twice. I still need to check how the current list query and the menu 564 wiring behave against that layout. My guess is that the per-slip grouping, the colouring and the drill-down are missing or incomplete.

I plan to build the list from the distinct slip-level columns and order it by order number. That way A001 lands in the first row and A002 in the second, and the row whose status is "不一致あり" gets a red status cell. The status combo (cboWhere5) should re-query or re-filter when its selection changes, not wait for a separate search button. After filtering, the surviving slip moves up to row 1, and the unused row controls have to be hidden rather than left holding stale text. The "詳細" button on each row opens the detail form modally, keyed by that row's order number. The detail form should show the slip number in its header and each line's quantities, paint the received quantity red when the line status is "不一致", and hide line rows beyond the actual line count.

One edge case is that hiding and reusing row controls must hold up across repeated filter changes. Another is that the detail dialog is modal, so nothing in either form should raise a MsgBox for normal data. The button handler also has to pass the order number from the row it belongs to, not from the first row.

The test inserts three CK_INSPECT records: slip A001 with one good line, and slip A002 with one good line and one line where 5 were shipped and 3 received. It opens menu 564 and asserts that no message box appears, that A002 is in row 2 with a red status, and that after selecting "不一致あり" A002 moves to row 1 and row 2 is hidden. It then clicks the first 詳細 button. A timer catches the modal detail form and records four things: its slip number, the second line's received quantity "3", that value's red colour, and that the third line row is invisible. Finally the test checks once more that no message box was shown.